The deserialization code in OrderRemoveQuestMarkers uses a vague local name, `num`, for the element count in both Unpack and the count-reading helper. Readers have to infer what it means. Rename it so the code reads clearly, and leave behaviour exactly unchanged.

Unpack reads an element count through ReadCount and uses it to size the GUIDs array and bound the loop that fills it with values from reader.ReadUInt64(). ReadCount reads an Int32 and rejects it with InvalidDataException("Invalid element count.") if it is negative. It also rejects it if the stream can seek and the count exceeds the remaining bytes divided by elementSize. Both methods call the local `num`, which says nothing about its role. I want to rename it to `count` in both places, because that is what the value is and it matches the helper's name.

This is purely a rename of locals. The comparisons, the exception and its message, the read order, and the array allocation all stay as they are, so the wire format and the validation are untouched. The locals are private to the methods, so nothing else needs to change. Existing round-trip and invalid-count tests, if present, should still pass unmodified. No new test is needed beyond confirming it builds.